Asking the Matrix42 web client for a fragment list without any options returns no result, because the request is only sent when options are given. It should read the whole list in that case. The client's certificate check also accepts every certificate, even when the platform reports policy errors. It should accept only certificates that pass.

In the fragment list method, the options string is normalised to start with "?" inside the check for non-empty options. The error text, the URL built from constFragmentList, the GetApiJson call and the return all sit inside that same block. With no options, none of it runs and control falls through to whatever follows the block. That is why a plain list request gets nothing back. I will keep only the "?" normalisation under the condition and move the request and the return after it. With empty options, strOptions stays empty, the formatted URL has no query, and the error text just ends with an empty options part. The catch path stays as it is. A test should call GetFragmentListAsync("SPSUserClassBase") against a stub that serves the fragments path and assert that the full JSON comes back.

CustomCertificateValidation currently returns true unconditionally, and its comment admits this is only for simplicity. I will make it return true only when the SslPolicyErrors value is None. That keeps the callback hook in place instead of unregistering it, so anything that relies on it still runs. The test stub's use of HTTPS still needs a look, because a certificate it serves that the platform rejects would now fail.